The version notifier creates a new web client every time it checks the DCS page, and a mail message and SMTP client every time it sends a notification. None of these are ever released. Since the tool polls repeatedly, the undisposed network objects pile up. Each check and each email should release its resources when it finishes, including when it fails.

Both getDcsVersions1 and getDcsVersions2 create a Net.WebClient, call DownloadString on websiteToCheck, and then leave the client for the garbage collector. If DownloadString throws on a network failure, the client is still never released. The email routine builds `mail` and `smtpClientObject`, sets the credentials and EnableSsl, and calls Send inside a try block, but it disposes neither one. SmtpClient in particular can keep a connection open until it is disposed. Because the tool runs these checks again and again, the cost adds up.

I want the smallest fix that still covers the exception paths. For the two downloads I wrap each client in a using block around the single DownloadString assignment. The result goes to downloadString1 or downloadString2 before disposal, so the parsing that follows is unchanged. For the email I put using blocks for `mail` and `smtpClientObject` around the existing try, so both get disposed whether Send succeeds or the catch runs. That leaves the try/catch body alone. A test should check that a failed download or a failed send still disposes the objects and that the version parsing gives the same results.